The shell's views and view models no longer build against the current shared libraries. Code still refers to the UI-thread service at its old location in Core.Utility and calls its constructor with an argument it no longer takes. It also uses renamed enum members and carries `using` directives for namespaces that have moved or are unused. The goal is for the shell project to compile cleanly against the updated libraries, with no change in behaviour.

SourcesTabView currently declares its UI-thread service field as global::Core.Utility.WpfUiThreadService and creates it with a null argument. The service now lives in Core.Infrastructure.Internals and is built with no parameters. AddNewServerView has the same construction, so I am updating both to the new namespace and the parameterless constructor. In SourcesTabView I am keeping the fully qualified global:: form rather than adding a `using`. It probably sits there to avoid a name clash with the Core namespaces already imported, and I can't be sure a plain import wouldn't make the name ambiguous.

The same file has a pile of `using` directives I think are dead: Views.Contracts, Controls.Wall, Views.Helpers, Applications, Core.Enums, the Xceed MessageBox alias, WallRepresentation and Web.Properties. Some of these namespaces may no longer exist, so stale imports break the build. I'll drop them, and the compiler will tell me if any were really in use. Elsewhere in the shell I need to follow the enum renames: DongleType.BasicDongle, SystemNotificationType.Information, and fully qualified SourceDefinitionType values. The PowerState.Standby to Off change needs care, because it changes which state "power off" sends, not just how the code is spelled. I'd like someone to confirm that Off is the intended target. A clean compile plus a smoke test that the sources tab opens and marshals work onto the UI thread should cover this.